The zombie spawner class pSpawn keeps the player's car transform in a field named `trpl`. That name is cryptic. Anyone reading the distance check or the line that turns a new zombie toward its target has to work out what it stands for. Rename the field so it plainly says it is the player. Spawning distances, cooldown, the cap and facing must behave exactly as before. The goal is only to make the spawner easier to read and maintain.

The field `trpl` holds `RCCCarControllerV2.Instance.transform`. The spawner sets it once in setup and again every frame while `Time.timeScale` is not zero. It then uses the field to measure distance to a point 15 units ahead of the car, and to make each instantiated zombie `LookAt` the car. Behaviour is fine. The problem is readability: nothing about "trpl" tells a reader it is the player. I'm renaming it to `player`, which matches the comments that already talk about "the player". I'm keeping it a Transform field rather than reading `RCCCarControllerV2.Instance.transform` inline at each use site. The cached field keeps the distance expression short, and the per-frame refresh already covers the car instance changing.

The field is private, with no access modifier. So the rename only has to reach the assignment in setup, the assignment in the update loop, the position and forward terms in the distance expression, and the `LookAt` target. It is probably worth searching the project for "trpl" in case anything refers to it by string. There is no serialized state to migrate, because a private non-serialized Transform is not saved by Unity. No logic changes. The dst1/dst2 bounds, the 40% roll, the maxCol check and the cooldown all stay identical. A check only needs to confirm the script compiles and that zombies still spawn in range and face the car.